The inspector help text on our gameplay scripts is attached through a custom attribute, `HovertipAttribute`. This applies to the explosion settings, health trackers, armor, input manager, tutorial script and others. We want these descriptions to come from Unity's standard `TooltipAttribute`, so the hover help in the inspector uses the engine's built-in mechanism and not a project-specific one. The wording of every description should stay exactly the same. The public fields, their names and their default values should not change either, so existing scenes and prefabs keep their configured values.

Right now many public serialized fields in these MonoBehaviours, such as ExplosionRadius, MaxExplosionForce, explosionAudio, ExplosionCameraShakeRadius, cameraShakeCollisionLayers, SmokeForCarPrefab and SmokeForBikePrefab in ExplosionScript, have their description through HovertipAttribute. The same pattern repeats across many scripts that derive from PimpedMonoBehaviour or related bases. The need is to move all of them to Unity's TooltipAttribute. That is a mechanical swap of the attribute name, and each string argument and field declaration stays unchanged.

I am doing a straight rename at each use site. I am not aliasing HovertipAttribute to the Unity attribute or keeping a wrapper. Keeping the custom type would leave two ways to do the same thing and keep any custom drawer in play. I keep the explicit "Attribute" suffix to match the existing style, although Tooltip alone would also work. Each of these files already imports UnityEngine, so TooltipAttribute resolves with no new using directive. One thing I still need to check is whether any other type named TooltipAttribute exists in the project and could make the name ambiguous. The field names and initializers stay the same, so serialized data in scenes and prefabs should load as before. Typos inside the strings, such as "bikein" and "thana", stay as they are because this is only an attribute swap.

The rename has to reach every file that uses HovertipAttribute, not just the ones I have touched so far. TutorialScript and others carry it too. After that, I should search for any leftover use and decide whether the HovertipAttribute definition and any editor drawer for it can be deleted. Checking this is mostly a matter of compiling and looking at the result. The project should build, and the inspector should show the same text on hover for these fields.